The property setters in the cable drawing occurrence wrappers box their old and new values explicitly with (object) casts before passing them to InvokePropertyStorageCommand. These casts are noise left over in the code and make the setters harder to read. Remove them so the calls read cleanly, with no change in behaviour. Do the same for the sibling occurrence APIs that share this pattern.

In both setters of this file, the old value is captured, the new value is written through propertyInfo.SetValue, and the editor name comes from the EditorAttribute lookup. The pair is then handed to InvokePropertyStorageCommand with (object)oldValue and (object)newValue. If those parameters are typed object, as the casts suggest, the implicit conversion boxes exactly as the explicit cast does. Dropping the casts should produce the same call and change nothing at run time. I still need to confirm there is no other overload of InvokePropertyStorageCommand that would bind instead once the casts are gone. A typed overload taking the concrete value type would change which method gets called.

The same cleanup applies to the Nailboard wrapper, OccCdLeadingPoint and the Workdesk wire code. There, redundant casts to OccSingleWireBase, OccControlPath, OccCPoint, bool and ValueHolder go away because the static types already match. A test should pin down that setting a property still records an undoable storage command carrying the correct old value, new value and editor name, and that an undo restores the old value.